After a cross card is chosen, the striker never finishes it. His methods do nothing, so no finishing animation plays, the camera never leaves him and the keeper never dives. The cross encounter stalls. It should play the card's finish and then hand on to the keeper, as a shot does.

Right now ForverPlayer has three empty bodies. Initialize drops the PlayerMovement it is given. StartAnimation sets no trigger on ForvetAnimator. OnEndAnimation does nothing. So when the cross is over nothing plays, and when the finish state ends (ForvetAnimationState probably calls back into OnEndAnimation) the flow has nowhere to go. The striker's animator already has states named "Left"/"Right" plus each card animation, so ForverAnimName is probably already set to one of those by whoever picks the card. I still need to check where that assignment happens.

The fix is to store the movement in Initialize and to trigger ForverAnimName in StartAnimation. On the end callback, the follow camera stops with StopForverShotAfterCrossBall and control goes to PlayerMovement.AfterShotAnimation, which is the same path the shot uses to make the keeper dive. I'd rather reuse that path than build a separate one into GoalKeeper. An edge case is OnEndAnimation running before Initialize; then PlayerMovement is null, so I need to confirm the setup order. A test should choose a cross card and then check that the striker's animator enters the matching Left/Right finish state. After about 1.5 s it should check that a keeper dive state starts and the match restarts.